Messages shown before a company file is open come out in English even when the program was started in Arabic. Before any language is chosen, message text should follow the language the program started in, so Arabic users see Arabic from the very first screen.

GetMsg looks a key up in Messages and returns the first entry when currentLanguage equals "ar-Sa", and the second one otherwise. Before a company file is open, currentLanguage is probably still an empty string. That empty value fails the "ar-Sa" comparison, so early prompts and errors always come back in English, whatever the user's setup is. I don't want to seed currentLanguage with a default from here. That would change what other code sees before a file is open. So I only treat the empty case differently: when currentLanguage is "", I decide Arabic from CultureInfo.CurrentUICulture.TwoLetterISOLanguageName being "ar".

The check on the UI culture takes any Arabic culture, not only ar-SA. Once a language is set, the exact "ar-Sa" test applies as before. Unknown keys still return the key itself. The file needs an import of System.Globalization if it lacks one. A test should cover four cases. With an empty currentLanguage and an Arabic UI culture, a known key returns index 0. With an empty currentLanguage and an English UI culture, it returns index 1. With currentLanguage set to "ar-Sa", the UI culture is ignored. An unknown key still comes back unchanged.